Several end-to-end tests each repeat the same IMAP steps to fetch the one delivered mail by subject: connect, authenticate as cyronor, open the inbox read-only, search. Fetching that mail should live in one shared place, so a change to the mailbox setup only needs to be made once.

Today this test and at least the RalviVex outbound test each open an ImapClient against localhost on port 993 with SSL. Each logs in as cyronor/cyronor, opens Inbox read-only, and takes the single message whose subject contains the test's subject string, using Assert.Single over SearchQuery.SubjectContains. That duplication also drags MailKit usings into every such file. I'll put a static helper next to the existing shared test fixtures, in the file that already carries the assembly-level CollectionBehavior. It returns the MimeMessage and disposes the client before returning. Tests still get a normal MimeMessage, so To.Mailboxes and Attachments keep working.

The Assert.Single moves into the helper, so a missing or duplicated mail still fails the test. Only the stack trace shifts. Other tests that read the mailbox the same way probably exist and should be switched too. No new test is needed: the existing assertions on recipient and attachment are what check the refactor.